When a chain of parent items includes a repeater slot, the visitor that gathers ids from the chain picks up the system, site and peer ids but never the slot id. Code that needs to know which slot an item belongs to therefore gets nothing. The slot id should be collected along with the others.

This visitor walks a chain of parent items, and each typed Visit override writes the ids it knows into fields such as m_peerId and m_siteId. A later visit overwrites what an earlier one wrote, so the order of the parents decides which id wins. RepeaterSlot has no override here, so visiting one falls through to the base behaviour and no slot id is recorded. I add a Visit(RepeaterSlot) override. It calls base.Visit first, so whatever the base class does for a slot still runs, and then sets m_slotId from obj.Id. I also update the class summary so it lists slot ids.

Adding the override fits better than having the repeater or peer visit work out the slot itself, because slot identity lives on the slot object. The m_slotId field, and any property that exposes it, probably still needs to be declared and reset in the same way as the other ids. Callers that should use the slot id also need a look. A test should visit a chain that includes a RepeaterSlot and check that the slot id is collected. A second case should confirm that a chain without a slot leaves the slot id at its default.